The generated table wrapper classes reach the dictionary root in inconsistent ways: some through `this.root`, some through `base.root`, one through a fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. Every wrapper should resolve its table the same way, so the dictionary builds cleanly and is easy to maintain.

Each wrapper's table property works the same way. It caches the table in `wrappedTable`. When `formName` is null it looks the table up in `root.Dictionary.Tables` by name. Otherwise it looks in `Forms[formName].Tables`. The form lookup fails only on first use, because the constructor just stores the name. The member lookup is the only part that differs. The fully qualified `Dynamics.root` form suggests `root` is probably a static member. If it is, C# will not accept `this.root` or `base.root` at all. Either way, three spellings for one thing is fragile. I still need to confirm how `root` is declared and which class declares it.

I'm switching every wrapper to the plain `root`. Repeating the fully qualified name would tie each class to one declaring type and add noise to a lot of files. The plain name resolves through normal scoping. Caching, the null-form branch, the table name strings and the `this.formName` versus `formName` usage all stay as they are. The same edit applies to every other wrapper in the dictionary, including ones not touched yet. A test should check three things: a null form name returns the global table, a given form name returns that form's table, and a second access returns the cached instance.